The 3D actor class in ActorSystem cannot stand in for an actor wherever the IActor interface is used. It is missing a number of interface members, from GUI body loading, slot loading and hiding, and sorting order, to scale and flip queries, HUD offsets, slot display changes, twinkle and local-move tweens. It also pulls in gameplay namespaces such as skills, battle, path finding and skill formulas that an actor module should not depend on. The class should fully satisfy IActor, with sensible behaviour where a 3D model can support it, and it should build without those gameplay dependencies.

Inside `#region IActor`, the class today implements only some of the interface, for example `SetGray`, which is an empty body. Members such as `GUILoadBody`, `LoadSlot`, `HideSlot`, `SetSortingOrder`, `GetScale`, `GetFlipX`, the HUD offset getters, the slot display and image methods, `Twinkle`, the two `DOLocalMove` overloads and `StopLocalMove` are probably missing, so the class does not satisfy IActor. Its using list also includes PathFinding, SkillSystem, BattleFramework, game.data, TAEffect, SkillFormula and ConfigData.SkillContext. I expect nothing in the file needs them any more, so I will drop them and let the compiler confirm it.

Where the 3D model already has a matching operation, I forward to it instead of writing new logic. `GUILoadBody` calls the existing int-based `LoadBody` with `isGUI` set to true and passes `isSoftClip` and `onLoadFinish` through. `fadeInTime` has no counterpart there, so it is ignored. `LoadSlot` turns the slot name into a part with `ActorModelBuilder.GetPartEnum` and calls `LoadAttachment`; its `small` flag is ignored. `HideSlot` goes to `HideAttchmentPoint(true, slotName)`, `SetSortingOrder` to `SetOrderInLayer`, and `GetScale` and `GetFlipX` return `m_Scale` and `isFlipX`. The Spine-style members stay empty: the string-based `LoadBody`, the slot display, image and inherit-color methods, `Twinkle` and the local moves. The HUD offset getters return `Vector3.zero`. Empty is better than throwing, because callers are likely to reach these through the interface without checking the actor type.

The int-based `LoadBody` takes `isSoftClip` and `onLoadFinish` ahead of `small`. Callers in EntitySystem pass `small` as the fifth argument, so it probably binds to `isSoftClip`. Those three call sites must pass `false, null, small` so `small` lands in the right parameter. A test should pin down that `GUILoadBody` loads with `isGUI` true, that `small` from EntitySystem reaches the `small` parameter, and that `GetScale` and `GetFlipX` reflect the actor's state. It should also check that the empty members do nothing on a 3D actor rather than failing.